The main menu has no way to open the screens for importing people and staff from outside data, where rows are pasted in from the clipboard. These import screens are not entries in the security permission list, so the menu, which builds its buttons only from that list, never shows them. Users need buttons for "Programa Dışarıdan Kişi Aktarımı" and "Programa Dışarıdan Personel Aktarımı" under the "Program Ayarları" group. Without them, bulk-loading people and personnel records into the program has no entry point in the UI.

Today FrmAnaMenu loads its buttons by calling ClsGuvenlikKontrol.ListeyiAyarla. It then walks GuvenlikListesi, keeps only the entries whose Gvn_ObjeAd has a factory in the Ekranlar dictionary, and groups them by Gvn_GrupAdi into GroupControl boxes. So a screen reaches the menu only if it is both in that dictionary and in the security list. The new import forms, KisiYonetimi.FrmKisiDisVeriAl and PersonelYonetimi.FrmPersonelDisVeriAl, are not security objects. I don't plan to add them to the permission list. For that reason, adding them to Ekranlar alone would not make them appear.

I add the two factories to Ekranlar. I also keep a small static list of G_Objeler entries for screens that are outside the permission list. Each entry carries the group name "Program Ayarları", the object name, and a caption. The menu loop concatenates this list onto GuvenlikListesi before filtering and grouping. Building it from the same G_Objeler type means the grouping and button code stays unchanged, and the extra screens fall into an existing "Program Ayarları" group when the security list has one. The other choice was a separate loop just for these screens. That would duplicate the layout code and would probably create a second box with the same title.

Some points still need a look. If one of these names is ever added to the security list, the Concat would produce duplicate buttons. These screens also skip whatever permission filtering GuvenlikListesi applies, so the forms themselves should probably do their own checks where needed. Tests exist for the import form itself, including paste, rejecting a row with no name, and saving. A menu-level test should check that both captions appear under "Program Ayarları" and that clicking them opens the right form.